Tests that simulate a second launch of the game on the same save reload the scene directly. The helpers every test uses keep pointing at the first game, and exceptions raised during the reload go unchecked. Relaunching should work the same way in every test class.

In this test, the second launch is a bare call to SceneLoader.Load, and the last one stores its result in a local named game. That local shadows the game field in Play and is never used. The field is readonly and is set once in the Play constructor. So after a reload, helpers such as Click and Shown probably still act on the first GameManager, which would be why RewardTests had to call Program.Run on its own relaunched instance. MissionTests already has a private Relaunch that reloads and asserts Engine.Exceptions is empty, but it discards the new game too.

I'll move Relaunch into Play as a protected method. It will reassign the game field, which therefore can no longer be readonly, and then assert that there are no exceptions. MissionTests then drops its copy, and RewardTests can use plain Click calls. Here, both reloads become Relaunch calls. The test should still show gamescore going from 10000 to 10001, and newTutorial1 staying hidden after the second relaunch.